The stat-upgrade and passive-unlock code in the exp_data script is hard to read because local names don't match what they hold. The "取得済み" (acquired) label for P2 through P5 is stored in a variable called P1_text, both in the startup check and in each purchase handler. Each stat-raise handler reads its A/B/C/D/S base value into a local called "score", which it is not. Please rename these locals so each name matches what it refers to. Nothing the player sees or anything saved in PlayerPrefs should change.

The script has two places that mark passives as acquired. One is a block that runs once per passive key (P1 through P5). For every key whose PlayerPrefs value is 1, it finds the matching text object and sets its text to "取得済み". The other is a set of per-passive purchase handlers. Each one subtracts from "exp", saves it, and then sets the same label. In both places, the P2, P3, P4 and P5 branches copy the P1 code and keep the local name P1_text, even though GameObject.Find is pointed at "P2_text", "P3_text" and so on. The stat handlers for A_base, B_base, C_base, D_base and S_base have the same kind of problem. Each reads the current base into an int named score, adds 1 or 2, and writes it back under the same key.

None of this is a runtime bug. Each P1_text is declared inside its own if block or handler body, so the names never clash and each one points at the right object. The harm is in reading. Someone scanning the P4 branch sees P1_text and may think it changes the P1 label. That also makes a real copy-paste mistake hard to spot, such as a Find string that points at the wrong object. The name "score" suggests a score, but the value is a stat base that the display code later shows as a stat such as "物理攻撃力". The names should say what they hold.

The code does suggest a bigger cleanup. The five blocks differ only in an index, so one loop over "P" + i, or a helper taking a key and a text-object name, could replace them. The stat handlers could share one helper that takes a key and an increment. I am not doing that here. The handlers are probably wired to UI buttons by method name, and some of them contain exp checks and else branches that I'd have to read closely before merging anything. A pure rename cannot change behaviour, and it is the only thing being asked for. So in each P2–P5 spot the local becomes P2_text through P5_text, and in each stat handler score becomes base_value. The PlayerPrefs keys, the increments (1 for A, C, S and 2 for B, D), and the GameObject.Find strings all stay exactly as they are.

For edge cases, the new names have to stay local. Inside each if block or handler there must be no field or other variable already called P2_text…P5_text or base_value, or the new local would hide it or fail to compile. Before settling on the names I'll search the class for fields with those names. I also need to make sure every use inside a block is renamed, both the declaration and the .text assignment, and that no stray score reference is left further down in a handler. The display update code reads straight from PlayerPrefs rather than from the local, so it is not affected.

Nothing outside this file should need to change. The names are locals, so scenes, button bindings and other scripts cannot refer to them. The PlayerPrefs key strings stay the same, so saved games load as before.

A test should pin down behaviour, since the change is behaviour-neutral. With P3 set to 1, the startup pass should set the text of the "P3_text" object to "取得済み" and leave the other labels alone. Buying P4 with enough exp should lower exp and change only the P4 label. Raising B should increase B_base by exactly 2, and raising A, C or S should add exactly 1, with the stats text matching the new values. Running these before and after the rename should give the same results.